When a Sales proxy call fails before its service client is created (for example, authentication throws first), the catch block calls Abort on objSalesServiceClient. If that field is still null, this raises a NullReferenceException inside the handler. The original error is then never logged, and the caller does not get the FAILED status and result details it relies on. Every catch block in the Sales proxy classes should cope with a client that was never assigned. The original failure should still be logged and reported as usual.

In this file every service method follows the same pattern. The try block works with objSalesServiceClient. The catch block calls objSalesServiceClient.Abort() at once, then WriteLog, then sets stringStatus to "FAILED". Abort is the right call for a faulted channel, as the existing comment says. But if the exception comes before the client is assigned, the field can be null, and the first statement of the catch throws. WriteLog never runs, and the caller sees a NullReferenceException in place of the real error and the FAILED status. Comments in a sibling class already describe this for a first call that fails during authentication.

The smallest fix is to guard each Abort with a null check and leave the rest of every catch block alone. I could rework each method to use a local client, or move cleanup into a shared helper. That would change more behaviour across many classes than this bug calls for. The same pattern appears in the other Sales proxy files, so I am applying the same one-line guard in every catch there, including the InvalidOperationException handler. Where a comment says Abort "raises a NullReferenceException" or "can throw", it needs rewording to say Abort is skipped.

One case the guard does not touch: the field may still hold a client from an earlier call, and Abort would then act on that stale client. That is a separate concern, which I only note in the comments. A test should make client creation or authentication throw on a fresh instance. It should then assert that the method returns normally, that WriteLog receives the original exception, and that the status matches what that class already uses ("FAILED" here, "FAILED " with a trailing space in some sibling classes).